Two REST test classes each build their own test host the same long way: they copy the site and the REST web root, edit rest.config, start a small HTTP server on a free local port to serve the site's output directory, and point site.xml at it. The copies have drifted. One sets the response length, the other closes the listener when the test domain unloads and tolerates the listener closing. I want a single shared way to build this host, so that each test class only states how its rest.config differs and both get the complete behaviour.

In this class, `CreateHost` copies "site" and "instance/rest" from the repository and appends `<MaxUploadSize>1</MaxUploadSize>` to rest.config. It gets a free port by starting and stopping a `TcpListener` on loopback, then starts an `HttpListener` on `/output/` and closes it on `DomainUnload`. A background thread serves files from the site's output folder and swallows `HttpListenerException`, `ObjectDisposedException` and `InvalidOperationException`. Finally it creates the `WebHost` and calls `EditSite` to rewrite the esriSDTOutput directory url. This copy never sets `ContentLength64`. The other class's copy does set it, but it has no unload hook and no catch, so its thread would probably throw once the listener goes away. Each copy has a fix the other lacks.

I am moving this into one static helper. It takes a `Func<string, string>` that edits the rest.config text, because the two callers change it differently: this one adds the upload limit, the other adds a SoapUrl after `</ServerName>`. A function covers both without adding one parameter per setting. The helper keeps the union of both copies: the content length, the unload hook and the exception filter.

The helper rewrites site.xml on disk before calling `WebHost.Create`, instead of calling `EditSite` afterwards. No app is running yet, so there is no cache to clear. `EditSite` still stays in this class, because other tests here change site.xml later. With the setup gone, `CreateHost` shrinks to one call, and the `System.Net`, `System.Net.Sockets` and `System.Threading` usings go, since nothing else here uses them. The brief gap between freeing the port and listening on it stays as it was.

Tests should pin three things. The attachment and upload-size tests must still pass, which shows the output server is reached at the rewritten url and the 1 KB limit holds. The other class must still pass too. Running both classes in the same run should show that two listeners on separate free ports do not interfere.